The matchmaking party tests build their whole services environment inline: they start a local game services host, configure and connect the Catapult gateway with a fresh device credential, and wait for it by pumping engine frames. They also carry their own helpers for awaiting observables and their own teardown. Other game tests need the same signed-in environment and the same frame-pumping waits, so they would have to copy all of this. I want one shared setup and teardown that any test class can reuse, with the party tests behaving exactly as they do now.

Right now MatchmakingPartyTests owns everything itself. It starts a GameServicesHost in a field initializer. SignIn builds a CatapultGatewayConnection.Config that points the login and gateway hosts at the server's address and port, with a protobuf serializer and an HttpAuthProvider. It creates a ContentDetailsStore over a FileIOCacheSaveStateStore and a new CatapultServices instance. It creates the connection singleton with a random device-id LoginCredential, adds a CatapultGatewayConnectionManager to a new GameObject, and waits until the state is Connected before returning the account id. Await subscribes to an observable and pumps frames until it gets a value or an error, and it rethrows the error. RunFramesUntil calls EngineLoop.RunFrame and sleeps in a loop with a ten-second limit. Dispose destroys the manager object, disposes the connection instance and the services, then disposes the server.

None of this is specific to parties. Another test file in Tests.Game is getting the same static import, so it probably wants Await or RunFramesUntil too, and maybe the signed-in connection. Copying the block again would let the two setups drift apart. I will move all of it into a ServicesSession class. Await and RunFramesUntil become public static members there, so a using static directive lets existing call sites compile unchanged. The instance side holds the server, the manager and the services, and offers SignIn and Dispose.

I could have made a base test class instead. A sealed partial test class that already implements IDisposable composes more simply with a field, and the static helpers stay usable from classes that never sign in. To keep the test bodies untouched, I keep _server and _services as expression-bodied properties that forward to the session, and I make SignIn and Dispose one-line forwards.

Some details have to carry over exactly. The server must start when the session is constructed, because tests may read _server before they call SignIn. _services stays null until SignIn, so Dispose must keep its null-tolerant checks on both the manager and the services. The teardown order matters: destroy the manager, dispose the connection instance, dispose the services, and only then stop the server. The connection is a process-wide singleton, so each session must dispose it or the next test inherits a stale connection. Every SignIn should still use a fresh Guid credential so accounts never collide between tests. SignIn must still assert both the Connected state and that an account id is available.

The existing party tests are the main check. They should pass unchanged through the forwarding members. Once the other file switches to the shared helpers, its tests need a look to confirm they still wait and fail the same way, meaning the ten-second limit is kept and errors from Await still surface as the original exception. Running two test classes one after another should show that a session's Dispose leaves no connection instance behind.